The upgrade tree's attack tier 0 perk promises a 20% lower chance of a one on the hero's first die each turn, but it does not reliably save that die. On a replayed level in particular, a one on the first die of a later turn still ends the turn. The perk should judge each turn's first die as the first, and a saved one should score 1 and let the turn continue.

Today the dice-roll code asks ExtraReRollAOneCheck only inside the branch that handles a rolled one, which runs after the die has been counted. The perk probably decides "first die" from AttackPowerCalculator.RiskyDiceRolled, so it reads 1 instead of 0 and never fires on the die it is meant to protect. Nothing visible resets that count when a turn begins or a dungeon is set up, so a replayed level or a second turn can start with a stale count. My plan is to ask the perk once, before the counting block, and keep the result as ReRollSavedAOne, which the one-branch then uses. I will also call AttackPowerCalculator.ResetAtDungeonSetUp during dungeon setup and AttackPowerCalculator.Reset alongside the other per-turn value resets. That is simpler than teaching the perk to subtract the die already counted.

The test replays a first-area level from town-built.prefs with Progress_PVP_Tree_Ladder0 set to 1. It ends the hero's turn with seed 28, lets the monster attack, and checks that RiskyDiceRolled is 0 when the hero's next turn starts. It then rolls and checks that the first die shows 1, CurrentAttackValue is 1, and the round state stays PlayerDiceRolling.